The project task template control in Prime.Client.Controls can fail when no template is selected in the template selector. If the user moves a column, or a column auto-fits its width, the control still tries to write the grid layout into a template that does not exist. These interactions should just work with no template selected, and template details should still be reported as changed.

Two handlers end by calling ApplyCurrentStateToTemplate with userControlProjectTaskTemplateSelector.SelectedTemplate and then RaiseTemplateDetailsChanged(false). One is TreeAfterColumnMoved, which updates orderedColumns via ChangeColumnPosition. The other sets ColumnWidth from PreferredLabelSize.Width. Both assume a template is selected. When the selector is empty, null is passed in, and the method probably dereferences it. I will guard both calls with a null check and leave RaiseTemplateDetailsChanged(false) unconditional, so listeners still hear about the change. I prefer guarding at the call sites over making ApplyCurrentStateToTemplate accept null, because "nothing selected" is the caller's concern. Whether other callers pass a value that can be null still needs a look.

In the tree setter, I will also set orderedColumns to null before it is rebuilt from CreateTemplateFromTree. If CreateTemplateFromTree reads orderedColumns while building the new template, it would otherwise see the old tree's columns. That reliance is probably real, but I should confirm it. A test should move a column and trigger the width fit with no template selected, and assert that nothing throws and that the details-changed event still fires. It should also check that with a template selected, that template still receives the new column order and width.